The rule-editor label builders use meaningless local names such as num and value2 for link start offsets and substituted text. This makes the LinkLabel offset logic hard to follow and easy to break. Rename them to descriptive names without changing behaviour.

In the unique-permissions label builder, the local called num holds the character offset where the clickable "has" or "does not have" link begins. It is 15 for the "If source item " prefix and 18 for the "  and source item " prefix. The existing comments already explain that meaning, but the name does not. Other rule-part editors have the same problem: value2 holds the parent type name in the parent-level editor and the rendered values list in the properties and content-type editors. I'm renaming to linkStart, parentTypeName and valuesText so each name says what the variable holds.

This is a rename only. I'm not touching the hard-coded offsets, the fallback strings ("Parent Type", "Values", "Properties", "ContentTypes") or the "Properties" link key that the click handler matches on. Any test only needs to confirm that label text and link ranges are unchanged for both the isFirst and continuation cases, and for both values of UseUniquePermissions.